The artifact icon in ArtifactIconBehaviour picks the wrong sprite frame, or none, for production, acceleration and battle artifacts. Its effect-to-frame tables are keyed by the old Artifact.Effect enums (Origin, Speed, Battle). Artifacts now report their effects as production types (gold, beer, nectar), acceleration kinds (build, upgrade, hero XP) and troop effect types (attack speed, reduction, damage, walk speed). Each artifact should show the icon that matches its actual effect.

ArtifactIconBehaviour maps an artifact's effect ID to a frame offset within its sprite strip through three static dictionaries. Right now their keys are cast from Artifact.Effect.Origin (Ore, Rock, Drop), Artifact.Effect.Speed (BattleTime, ResearchTime, SanctuaryTime) and Artifact.Effect.Battle (Life, Defence, Power, Luck). The effect IDs probably now come from BuildingStats.BuildingProductionType, AccelerationArtifact.AccType and TroopEffectType. So a lookup either misses or lands on the wrong frame whenever the integer values differ. I'll re-key each table with the enum the artifact data actually uses. The frame indices stay as they are: gold 0, beer 1, nectar 2; build 0, upgrade 1, hero XP 2; attack speed 0, reduction 1, damage 2, walk speed 3. That keeps the sprite order unchanged.

I thought about translating the new IDs back to the old enum at the call site, but that keeps a dead enum alive and adds a second mapping that can drift. Keying the tables directly is simpler. The catch is that these enums' integer values can collide across categories. Nectar is 5, for example, and could equal some TroopEffectType value. So I still need to check that lookups pick the table by artifact type, not by the ID alone. I also need to confirm that nothing else still casts to the removed Artifact.Effect enums. A test should build one artifact for each of the ten effects and check that the resolved frame index matches the tables.